The method that pipes several source streams into one combined stream, writing a header before each file's bytes and a footer after them, is hard to read and review. Its locals carry meaningless names such as structure, structure2, array, array2, array3, num and intPtr. The header and footer marker ids are bare numbers typed inline. Anyone maintaining the multi-file format has to work out which buffer is which and whether the ids agree with the rest of the code. The method should read clearly and say what each value is for. The bytes it produces must stay exactly the same.

The delegate handed to GetPipedStream does the following. It fills a MultiFileHeader and a MultiFileFooter, setting each Id from a numeric literal, 1145128264u and 1414483782u. It allocates one unmanaged buffer sized to the larger of the two structures. It marshals the footer into a byte array once. Then, for each source stream, it marshals a header carrying that stream's Length and an empty Name, writes it, copies the stream through a 524288-byte buffer, writes the footer, and closes the stream. The logic is fine. What gets in the way is the naming. With structure and structure2, or array, array2 and array3, a reader has to trace each use to learn which is the header, which is the footer and which is the copy buffer. The bare ids say nothing about what they mark.

I am keeping this a pure readability change. The locals become header, footer, headerBytes, footerBytes, marshalBuffer, copyBuffer and bytesRead. The Id assignments use named values, MultiFileHeaderId and MultiFileFooterId, instead of the literals. Since the literals go away, I need to confirm those names resolve in this class with the same numeric values and the same unsigned type. The existing comments, such as the one about one unmanaged buffer being reused for each marshal step, still describe the code after the renames, so they stay.

I am deliberately leaving the structure alone. That covers the Math.Max sizing of the shared buffer, the footer being marshalled before the loop, the header being marshalled per stream, the read loop ending when Read returns 0 or less, and the per-stream Close. It also covers where FreeHGlobal is called relative to the try and catch. The same applies to the fixed copy-buffer size. It is tempting to move the free into a finally, pull the buffer size into a constant, or restructure the loop. Each of those would change behaviour or widen the review, and none is needed to make the method readable.

No other file should need edits, apart from checking where the id constants are defined. A good test builds a few memory streams of known lengths, including an empty one. It reads the combined output and asserts the exact sequence of header bytes, payload and footer bytes for each stream. Comparing that output against what the current code produces for the same input would confirm the marker values and layout did not shift.